Several magic numbers in the utility helpers, and in gameplay and editor code, are scattered and repeated. These include the 600×200 screenshot size and the 940×570 default modal size. When the same value is typed in several places, one copy can drift from the others. For example, the texture allocation, the size check and the sprite rect for screenshots must all agree. The values should be gathered into shared named constants so each is defined once. Small readability problems should be tidied at the same time, such as a temporary named `tmp`, needless casts and throwaway locals. Behaviour must stay exactly the same.

In the utility class, the screenshot download path uses the literal size 600×200 in four places. `_checkScreenshotIsAlreadyDownloaded` allocates `new Texture2D(600, 200)`. After loading, it rejects any texture whose width is not 600 or whose height is not 200. It also prints those literals in the debug message. Separately, `_applyTextureToImage` builds a sprite from `new Rect(0, 0, 600, 200)`. These four uses must always agree. If someone changes one of them, the sprite rect can run past the texture, or valid screenshots get rejected. `EditLevel` passes `940, 570` to `ModalManager.NewModal`, and the game code passes `940f, 570f` for the same default modal. That is the same value, spelled in two places.

I want one home for these values, a shared `Constants` class. The screenshot width and height and the default modal width and height go there. The other files in the same cleanup also need entries: runner speed and timings, energy thresholds, the editor snap grid, and the ghost proximity bound. Each call site then reads the named value. I considered a local `const` in each class. I rejected it because the modal size and the runner values cross file boundaries, and duplicated local constants would reintroduce the drift I am trying to remove.

While I'm here, I'll clean up the local noise. `InverseLerpUnclamped` declares `inverseLerp`, assigns it and returns it, so it can return the expression directly. In `GetIntersectionPointCoordinates`, `tmp` is really the cross-product denominator. I'll name it `denominator` so the zero check, which reports parallel segments, reads clearly. `_applyTextureToImage` can assign the created sprite straight to `image.sprite`. In `EditLevel`, `switch ((LevelState) levelState)` casts a parameter that is already `LevelState`, so the cast goes.

Edge cases are about preserving values exactly. The screenshot constants must be integers, or at least convertible, wherever `Texture2D`, `Rect` and the comparisons use them. The debug string should still print the same numbers. The modal constants are passed where one caller used ints and another used floats. Their type must work with `NewModal`'s parameter types, which probably take floats, so I need to check that signature. The denominator check still compares exactly to zero, so near-parallel behaviour is unchanged. Elsewhere, values such as the snap interval `1024 / 2000f` must keep the same float result when they become constants.

Nothing here should change observable behaviour, so tests should pin down that fact. A test should check that the screenshot constants equal 600 and 200, and the modal constants equal 940 and 570. `InverseLerpUnclamped` should return the same results as before, including values outside the 0–1 range. `GetIntersectionPointCoordinates` should still set `found` to false and return `Vector2.zero` for parallel inputs. Beyond that, compiling and a manual pass over the screenshot load and the edit-published-level modal would confirm nothing shifted.